Skills taught by a skillbook start unlocked at level 1 for a new player, just like every other skill. So owning the book means nothing, and the library cannot show a locked skill waiting to be opened. A skill with an unlock item should start locked, at level 0. Opening it should use up the books its first level asks for. Without enough books the skill must stay locked, so skillbooks become a real part of progression.

Today, when there is no saved skill data, the loader walks every blueprint from SkillInfo.SkillBlueprintList and sets each skill's level to 1. The unlock handler then only refuses a skill that is already open. Otherwise it sets level 1 and returns true, never asking for payment. The fix is to start a skill at 0 when its description has unlockItemId greater than 0, and at 1 otherwise. In the unlock branch, the skill opens only if the books can be taken. I'll add a small helper that looks up the SkillDescription by id. It passes at once for skills without an unlock item, and otherwise asks the ItemHandler to Take levels[0].unlockCost of the item unlockItemId. Charging on the server is better than trusting the client's own count, even though the client also checks before it sends.

Edge cases: ordinary skills must keep their free path, which the unlockItemId <= 0 short-circuit keeps. If the take fails, result stays false and the level stays 0. The helper assumes levels[0] exists, which seems fair for any skill that has an unlock item. The level data needs an unlockCost field. The first-start test must expect 0 for book skills. A library test should pin down four things: the book skill starts at level 0, dropping the book opens it, the book count drops to 0, and get_skill reports level 1 afterwards.